The masking helper turns every whitespace character in a matched value into a plain space, so tabs, newlines and other whitespace are lost in the masked output. The masked text should keep the original whitespace characters, with the uniform-characters check still behaving the same.

In the masking loop, each character of match.Value is tested with Char.IsWhiteSpace, and if it is whitespace the masked array gets a literal ' '. So a tab or newline inside a match becomes a space, and the masked string no longer lines up with the source layout. The fix is to copy match.Value[i] itself into masked[i]. Non-whitespace characters keep their current masking.

That change has a knock-on effect. IsAllCharsSame currently compares every character against testStr[0], so a masked value that mixes spaces and tabs would stop counting as uniform. Before, all whitespace was the same ' ', which may have hidden this. It probably gets masked strings, but its callers need a look. I want it to ignore whitespace and compare only the remaining characters, and to treat an input that is empty or all whitespace as uniform, just as an empty string is now. Tests should cover four things: a match containing a tab keeps the tab after masking, a match with mixed whitespace between identical letters counts as uniform, an all-whitespace string counts as uniform, and different non-whitespace letters still fail.